The report panel's transaction-method filter asks for its lookup list under the member name TransactionMethodCode. That name no longer matches the current LookupInternalCollection members, so the panel stops building. The panel should load the transaction-method lookup under its current name and behave as it does today.

The transaction-method parameter panel sets its combo key from the param set's Sequence. It then calls SelectLookupInternalCollection with LookupInternalCollection.TransactionMethodCode, Guid.Empty and false, and sorts the result with CaptionComparer before the "All" entry goes in at the top. The enum members seem to have been renamed to plain entity names: SaleTypeCode becomes SaleType, SaleInProgressStatusType becomes InProgressSale, and the payment panel's TransactionMethods becomes TransactionMethod. So TransactionMethodCode probably no longer exists, and the fix is to point this call at TransactionMethod.

Only the enum member changes. The key, the sort order and the "All" insertion stay as they are, so "All" still goes in at the top after the sort. A check should confirm that the combo still holds every transaction method in caption order, with "All" at index 0. Other callers that use the old names still need a look so the project compiles as a whole.